LoggerTrace in the mobile commissioning app is written to from several threads at once. Its static buffer is not thread-safe, so concurrent Write, Clear or ToString calls can interleave, lose lines or throw. I want logging to behave correctly under concurrent use so trace output can be trusted.

LoggerTrace keeps one static StringBuilder. Write appends each line, ToString returns the contents, and Clear empties it, with no coordination between them. StringBuilder is not safe for concurrent mutation. If a background task logs while the UI thread reads or clears the buffer, its internal chunks can be corrupted, lines can be lost, or an exception can come up from the logger itself. Writes from two callers can also interleave partway through a multi-line Write.

I'll add a private readonly object as a lock and take it in all three methods. Holding it for the whole foreach keeps one call's lines together. I'm choosing a simple lock over a ConcurrentQueue or a rebuilt logger because the public API and the StringBuilder output stay the same and the cost is small. Locking on builder itself would also work, but a dedicated object is cleaner. A test should start many parallel Write calls alongside Clear and ToString, check that nothing throws, and check that each call's lines come out next to each other.